In the sales item panel, typing a product code that does not exist correctly shows "Не постои таков производ!". But if the user then corrects it to a real code, that product is also treated as missing. The item cannot be recorded without reopening the panel. A failed search must not hide products from later lookups by code, so the corrected code records normally with the right tariff and amounts.

The cause is probably in CCollProizvod. FindProizvodPoSifra and FindProizvodPoIme narrow the collection by design, but FindProizvod loops over the same m_proizvodi. After a search for "X99" the narrowed list is probably empty, so FindProizvod("P001") returns the empty CProizvod and the panel rejects it. The narrowing is what callers enumerating the collection rely on, so I don't want to drop it. I also don't want to re-run Initialize on every lookup, which would hit the database each time. Instead, Initialize keeps the full list in a second field, m_site, and FindProizvod searches that, so any product from the database is found whatever the current filter is. Since m_site is assigned the same ArrayList reference, the filter methods have to build a new list rather than remove items in place. I still need to look at that, or the full list would shrink along with the filtered one.

The collection test should pin both behaviours. After FindProizvodPoSifra("10"), enumeration yields only 101 and 102, yet FindProizvod("201") still returns "Леб црн" and an unknown code still returns an empty sifra. The panel test should enter X99 and check the message both on entry and on btnRecord, with nothing sent. It then enters P001 with quantity 2, price 118 and a 10 rabat, and checks the recorded item: tariff А at 18, neto 180, DDV 32.4, iznos 212.4.